A backup description holds only an identifier and the checks for generate and restore. It does not record when the backup was made or by whom, so a restore tool or log cannot show that. Applications that build on the backup library also cannot change how their backups are checked or named, or which types the description serializer must know. The description should carry the generation date and the user's login. Derived backup descriptions should be able to supply their own checks, file name, recorded type name and extra known types, with today's behaviour as the default.

The root backup description today serializes an Id and offers ControlToGenerate and ControlToRestore. Both are plain non-virtual methods that pass an error kind and a message key to the private Control check. Nothing else is stored. The package writer probably saves this object as the package description, so whatever I add as a DataMember will travel with the backup. I am adding nullable GeneratedDate and a string UserName. The generation path will set GeneratedDate to DateTime.Now just before it saves the description. Nullable matters because older packages lack the member and should load with no date instead of a default one. Where UserName gets filled still needs a look at the callers.

For extension I am making both Control methods virtual rather than adding hooks or flags. Subclasses can then add checks and still call the base, and the shared private Control stays unchanged. The same goes for the file name, the full type name and the known types. FinalName becomes an internal virtual property whose default is the Id plus ".svgx", formatted with invariant culture. GetFulltTypeNameValue and GetTypesToKnown become protected virtual methods that return the value or collection passed in. The save and load helpers probably have to be routed through these hooks, and that needs checking in the helper code.

Tests should cover four things. A description without the new members still loads, with GeneratedDate null. A generated package has a non-null GeneratedDate. The default FinalName matches the Id-based name. The default hooks return their inputs unchanged, and a subclass override is really used.